Several explanatory comments inside method bodies are written with triple-slash `///` markers, which C# reserves for XML documentation. The compiler and IDE can treat them as misplaced doc comments and flag them, even though they only explain the logic that follows. They should be ordinary `//` comments, with the wording left as it is, across the mod's sources.

In this material-setup code, two comments inside the method start with `///`. One explains that URP unlit ships opaque and has to be switched to a transparent, alpha-blended surface. The other notes that the keywords select the shader variant, so setting the floats alone leaves the opaque variant. Neither comment sits on a declaration, so they are not documentation. As doc comments in that position they probably raise misplaced-XML-comment warnings and stand out from the `//` comments used everywhere else. The same slip appears in the power switch, warning light and motor crate code, so I'm fixing all of those together.

The change is purely a marker swap from `///` to `//`. The wording stays word for word, and the shader name check, the `_Surface`, `_SrcBlend`, `_DstBlend` and `_ZWrite` settings and the `EnableKeyword` calls do not change. Real `///` comments on types or members should stay, so I only touch comments inside method bodies. There is no behaviour to test. The check is that the build stays clean and no longer reports misplaced doc-comment warnings for these spots.